The project reload confirmation dialog is not usable. It has no constructor that takes its view model and never loads its markup. Its radio buttons and links are plain fields that nothing fills in. The window still shows the title-bar menu and close button. Picking an option or clicking a link does not update the setting and does not produce a result.

The dialog should open with the option the view model currently holds already selected. Changing the selection should update that setting. OK should return the view model's result, and Cancel should return the default. The dialog should close only through its own choices, so callers always get a deliberate answer.

Right now the window is a plain class that derives from Window. It declares `root`, `firstRadio`, `secondRadio`, `firstLink` and `secondLink` by hand, and nothing assigns them. It already holds `GWL_STYLE`, `WS_SYSMENU` and the `GetWindowLong`/`SetWindowLong` imports, and nothing calls them. It has a read-only `viewModel` field and a `Result` property, but no constructor sets either. So the markup is never attached and the dialog does nothing useful. The related confirm and error windows are in the same state, and I'm fixing them together in the same way.

I'll make the class partial so the generated half supplies `InitializeComponent` and the named elements. That means the hand-written fields have to go, or they would clash with the generated ones. The markup still needs a look to confirm three things: its x:Class matches, the element names match, and the two links route Click to `OnOk` and `OnCancel`. The constructor stores the view model, sets it as DataContext and sets `Result` to `Result.Default` before loading the markup. A close that bypasses both links therefore still leaves the default in place.

After loading, `firstRadio` is checked unless `Option` is `LeaveClosed`, so any other value counts as reload, and `secondRadio` gets the opposite. I set the initial checks before hooking the `Checked` handlers, so setting up the window doesn't write back into the view model. I could bind the radios in markup through a converter instead, but two handlers are simpler. The system-menu bit is cleared in `SourceInitialized` because that is the first point where a window handle exists. `OnOk` stores `viewModel.GetResult()` and sets DialogResult to true. `OnCancel` resets `Result` to the default and sets it to false.

Tests should cover the following. With `LeaveClosed` the second radio starts checked, and with any other value the first one does. Checking each radio writes the matching `Option`. OK gives the view model's result with a true dialog result. Cancel gives the default with false. The shown window has no close button.